The pause, win and fail windows set SenceManager.CurrentSence with bare numbers like 0, 1 and 6. Readers have to guess what screen each number means. A wrong number silently sends the player to the wrong place on return. The values should be readable and tied to what they mean, and behaviour should stay the same.

In the pause window, GoMenu and the play-restart path set CurrentSence to 0 before loading "MenuSence" or "ZombiePlay". QuitSenceToMap sets it to 6 so that the same menu scene opens on the map. Only the comment there explains the 6. The win and fail windows use 1 to return to the menu and 0 for Retry. I want the named values NoSence, Bag and Map on SenceManager to stand for these numbers. Named values make each call site say where it is going.

They must keep the same underlying values: NoSence as 0, Bag as 1, Map as 6. Otherwise the menu scene will probably route differently. I need to check the declarations and any code that reads CurrentSence, such as switches or comparisons against literals, and move those readers to the names too. A test should pin down the value that each exit path leaves in CurrentSence and check that it still equals the old number.